The success member of the `RetLicenseStatus` enum is spelled `OK` in all caps. That breaks the PascalCase naming used elsewhere, and it is easy to confuse with other integer constants also called `OK`. It should be named `Ok` in every place it is used. The licence result handling must keep working exactly as it does now.

In this activity, two task continuations run once the licence task has completed with `RanToCompletion`. Each compares `x.Result` against `RetLicenseStatus.OK` and calls `BasePopupMethods.AlertOK` when the result is anything else. `GetErrorMsgByRetLicenseStatus` also tests the same member and maps it to `Lic_Status_NoBody`. A separate integer constant named `OK` now sits in `FPutPopnLicenseServerSrv.ReturnedValue`. So the enum member is probably better as `Ok`, so readers do not mix up the enum value with that integer.

I rename the member itself rather than add a second alias. An alias would leave two names for one value and keep the confusion alive. The rename is purely lexical, so both comparisons here and the one in `GetErrorMsgByRetLicenseStatus` must switch to `Ok`. Every other reference in the project still needs a look. Anything that relies on the member's name as text, such as `ToString` or `Enum.Parse`, would change meaning and needs checking too. A test should confirm that the success value still suppresses the alert, that any other value still raises it, and that the error-message mapping is unchanged.